The standings popup still makes its requests the old way. It builds URLs by hand, parses response envelopes itself, restarts a failed request by nesting a coroutine inside itself, and shows errors with the older helpers. Every other screen has moved to the shared named-endpoint request flow and its common error handling. Tapping a player or AI player here also only rewrites shared player data and refreshes labels on the lesson result popup, which is unrelated. It should open the large player card. The standings load, the player-detail fetch and the AI-player fetch should all follow the shared request flow.

Each of the three coroutines, GetSingleStandings, GetPlayerDetailInfo and GetAiPlayer, follows the same pattern today. It formats a query string onto HttpApi.ApiUrl, calls LayerUtils.SetLoading and waits on WaitSendHttpRequest against CommonData.serverPath. It then runs the body through APIResponseParser. If enableRequestRetry says so, it starts a nested copy of itself and yields on that. When response.success is false, it hides loading and calls ErrorCode.ShowErrorCode. Transport failures go to ErrorCode.ShowNetworkError. For the standings, the final step sets Loading to false, so loading is turned on through one mechanism and off through another.

The player-detail and AI-player branches are the clearest problem. On success they copy the four Po lists into CommonData.playerOriginData or CommonData.aiPlayerData and call LessonResultPopup.instance.SetPlayerCardLabel. Nothing in this popup shows the player the user tapped. The job is to move all three calls onto HttpApi.Call with named endpoints: "GetSingleLeagueStanding", "TeamInfoPlayerDetail" and "GameFreeleagueMatchScheduleAiPlayers". Each should wait on req.Send() and send failures to HRBall.Common.HRBallUIManager.HandleHttpError. The two player fetches should open PlayerBigCardPopup through UIManager.Instance.Popup. They take the "playerDetail" entry as a Player and the "aiPlayerStats" entry as a PlayerOrigin, both read with req.DictPrm.

I could keep the existing envelope parsing and only change the success branch, but that leaves three hand-written retry and error ladders that the shared flow already covers. With one IsSucceeded check and one HandleHttpError call, each coroutine has two outcomes. Whether application-level failures and retry are now handled inside HttpRequest or HandleHttpError still needs a look. Dropping the recursive StartCoroutine only makes sense if that layer covers it. The standings call no longer passes userLeagueId explicitly. The named endpoint probably fills it in from session state, and I need to confirm that before relying on it.

Loading becomes simpler. I set Loading to true before sending, and the existing Loading = false after the using block clears it on success and on error. The comment there should stop mentioning retries. I expect the two player coroutines to end the same way after their using blocks. I should check that, so a failed card fetch cannot leave the spinner up.

Edge cases come next. sortStandData.Add throws if the key already exists. The existing comment says SortStandingData only starts this request when the key is missing, so two quick taps on the same stat type could still start two requests before either one returns. That behaviour stays as it is, and I should keep it in mind. The parsed list now comes straight from ResponseJson, with no result wrapper to unpack. If the endpoint's body is not a bare list, parsing will fail, so the response shape needs checking. The old null check on response.result goes away. If "playerDetail" or "aiPlayerStats" is missing, the popup gets whatever DictPrm returns for an absent key, and I should confirm what Open does with that.

Tests should check several things. A standings load adds one entry per stat type. Ranks are computed only for BA and ERA. The batter or pitcher DataHolder receives the new list, and the matching click stat type is updated. A failed request clears Loading and goes through HandleHttpError without touching sortStandData. Tapping a player or an AI player opens PlayerBigCardPopup with the right object and no longer calls into LessonResultPopup.